When an Excel export fails, the error is logged, but the completion step still tries to open the file and then tells the user where the file was saved. No file was written, so the user is misled. A failed export should show the existing Excel error message instead.

Right now the DoWork handler catches every export exception, writes it with HelperMethods.ExcelErrorLog, and carries on as if nothing happened. BackgroundWorker then reports success, so RunWorkerCompleted closes the progress window and calls objExcelReport.OpenExcelFile(excelFileName) on a file that probably does not exist. That call may fail too, and then the user is shown a saved path for a file that was never written. The cause is the swallowed exception. If I rethrow after logging, the exception reaches RunWorkerCompleted through e.Error, and I can check for it there.

In RunWorkerCompleted, I close the progress window first, as now. Then, if e.Error is set, I show ErrorOccurForExcel through App.ShowErrorMsg and return before any attempt to open the file. Adding a bool flag would also work, but e.Error is the worker's built-in channel for this. The other export windows with the same pattern need the same check, and DoWork rethrows wherever it currently swallows the exception. A test should check that a throwing export shows the error message, never calls OpenExcelFile, and still closes the progress window.